Reading a stored object's body can start the same body load again. Body properties touched while the body is still being deserialized load it again from inside the load. When an object has no body file, every later access searches for that file again. Each object's body should be read at most once.

Today the load path checks `rootOwner.IsBodyLoaded` and then runs a serialization session with `HandleHeader` that calls `LoadDocument` on the stream name combined with the item's ID. The existing comment says the flag is not set there once the body is read, only when there is nothing to load. So while the document is being read, a getter such as `BodyPowers` that loads the body on demand still sees the flag as false and calls `LoadBody` again from inside the load. When the body file is missing, the flag is probably never set, so each access repeats the lookup.

I'll set `rootOwner.IsBodyLoaded = true` as the first thing inside the session callback, before `CurrentIndexable` is assigned and before the document is read. I'll also update the comment to match. One cost: if the read throws, the object stays marked loaded with a partial body, and it will not be retried. The re-entrancy guard in `BodyPropertyAttribute`, and callers like `BodyPowers`, still need a look to confirm they agree with the flag being set early. Tests should check two things. A body property read during deserialization must not trigger a second load. A missing body file must be looked up only once across repeated accesses.